Several UI tests reach into private fields by reflection inline: Mono's message box text through "msgbox_text" and the main window's tool tip through "toolTip". The same brittle line is copied across test files. It should live in one place, so every test reads the same way and a rename needs one fix.

Right now this help-menu test reads the message Mono shows when no PDF viewer opens. It takes the "msgbox_text" field from the MessageBoxForm by reflection, with BindingFlags.NonPublic | BindingFlags.Instance, inside the Ui.OnDialog callback. The PDF-saving test does the same. Two chart tests fetch MainForm's private "toolTip" field the same way to read the read-out. Each copy needs its own System.Reflection import, and each repeats the field name as a string.

I'll put the reflection in the helper class that already holds the Ui extensions, as two extension methods. One is MessageText on Form and the other is ReadOutTip on MainForm. Each gets a summary that says why reflection is needed. An extension method reads better in the lambda than a static Ui call, and it fits the existing form.Get style. Every caller then drops its System.Reflection using. The tests behave as before, and I add no new test. The existing ones still pin down the message and the tool-tip text.